The firmware binary parser names its parsed descriptor candidate `headerTemp`, but it is a firmware descriptor, not a header. Across the updater, names are being cleaned up (typos, vague names) so the code reads accurately, without changing behavior.

In the firmware binary parser, the loop converts block data into `fwDescrArray` via `IntConverter.Conv4BytesToUInt32` and builds a `FirmwareDescriptor` from it. It then checks `IsFwDescrValid()`, and only if that passes does it assign the object to `fwDescr` and return `FwParserRetCode.OK`. The local is called `headerTemp`, which suggests a file header and a throwaway temporary. What it really is: a descriptor candidate that may or may not be accepted. I'll rename it `descrCandidate` so the validate-then-adopt step is obvious.

This is a purely local rename. Construction, the validity check, the assignment and the return code all stay the same, and nothing outside the method can see the name. It belongs with the wider naming pass (`CheckNodeCompatibility`, the `sync…DescriptorDataToUI` methods, `FwFatalErrors`), but nothing else depends on it. Existing parser tests with valid and invalid descriptors should pass unchanged. The only thing to confirm is that the build succeeds.